The app's code and layouts use animations, drawables, view ids and layouts that the generated resource class does not declare. Examples are the slide animations, the gallery and border drawables, views such as the date label, progress bar, view flipper and the category web views, and the index and test screens. As a result the activities either fail to build or cannot find their views. The resource class should declare every resource the code looks up, so that Index and Test build their screens from their layouts and every view the code expects is found with the right type.

The resource class currently declares only part of what the project uses. The Animation group ends at SlideOutRight. Drawable ends at VideoIcon. Among the ids shown, videoImage is the last, at 0x7f070009. Layout ends at Test. The activities and adapters refer to many more names than that. The screen code looks up press_image, camera_image, video_image, current_date, background_progress, viewFlipper, the article, gallery and multimedia category lists and web views, galleries, gallery, categories_gallery, CoverImage and TitleText. It also uses layouts such as index, test_screen, GalleryItem, ContentLabel and home_category_row, and in/out animations for the flipper. Any of these names that the class lacks is a compile error, and a wrong or missing id means FindViewById returns nothing at run time.

I will add the missing names to each nested class. The values continue each type's range. Animations take 0x7f040006 through 0x7f04000b. Drawables take 0x7f02000b through 0x7f02000d. The new ids take 0x7f070018 through 0x7f07002e. Layouts take 0x7f030005 through 0x7f030009. Each group keeps its own type prefix, and no new value repeats an existing one. Ids from 0x7f07000a to 0x7f070017 probably belong to entries already in the class that are not near videoImage, so I start above that block. The build probably regenerates this class from the resource files. Because of that, the names matter more than the exact numbers, and each name must match a real file or an android:id in a layout, or the regenerated class will drop it. I still need to check that the layout and drawable files behind these names exist under those exact names. That includes the mixed-case CoverImage and TitleText, since resource names are case-sensitive.

I could instead resolve names at run time with Resources.GetIdentifier everywhere. The code already does this in one place, for the web views. That would hide typos until run time and costs a lookup per call, so I prefer compile-time constants.

One change goes beyond the resource class. The category adapter's gallery ItemClick currently reads the clicked item's label via home_content_text. The gallery items are built from a layout whose title view is TitleText, so looking up home_content_text on e.View probably returns null, and categoryChanged gets a null TextView. I will switch that lookup to TitleText. I will keep home_content_text declared, because some layout probably still carries that id, and removing it could break another lookup. That still needs a check.

For edge cases, test_switcher belongs to the Test screen rather than Index, so it must only be looked up on that activity. Several ids share a view type, for example three ListViews and three WebViews. A swapped id would still compile but would show the wrong content, so the type check alone does not catch every mistake.

A test should start Index and confirm that every id the code uses resolves to a view of the expected type. That covers ImageView for the three icons and CoverImage, TextView for current_date, home_this_category_text and TitleText, ProgressBar, ViewFlipper, ListView, WebView, GridView, ImageSwitcher and Gallery. The test should then start Test and confirm that test_switcher is an ImageSwitcher. Beyond that, a screen-level test should check that starting the app shows today's date, the latest article in the article web view, and the category labels with their colours. That shows the views are not only present but wired up.